The release paths for noise textures and noise terrain data test the same null condition twice: once to decrement the reference count and again, combined with a zero-count check, to free resources. This is harder to read and invites the two checks to drift apart. The release logic should read as one guarded block, with exactly the same behaviour: free only when the count reaches zero.

In the texture release path, the code checks `nt != null` to call `DecrementReferenceCount`, then checks `nt != null && nt.ReferenceCount == 0` separately before disposing `nt.Texture` and removing `id` from `textures` and `noisePlanars`. The terrain path does the same with `nt.TerrainData != null`, repeating it in front of the frees of `TerrainData`, `nps`, the `noisePlanars` entry and `nt` itself. The repeated guard is pure duplication. I plan to move the zero-count test inside the first block so each path has a single guard. The notifier handling that follows each block stays where it is and runs regardless, as it does now.

This keeps behaviour identical provided `DecrementReferenceCount` does not touch `Texture` or `TerrainData`. That is very likely, but I still need to check its body, because the old terrain code re-reads `TerrainData` after the decrement and the new code will not. A count that was already zero or negative behaves the same in both forms. A test should register a texture and a terrain twice, release once and assert nothing is freed, then release again and assert the resources are freed and the dictionary entries are gone. It should also confirm that releasing a missing id still reaches the notifier code without throwing.